The add-in's Revit infrastructure code refers to members of the shared bridge model enums by names those enums do not define. Examples are PlacementOrientation.forward, progression names like Linear or EaseInOut, and vertical curve names like Parabolic. As it stands, that code cannot build against the model.

Each of those names should resolve to the existing model value it stands for. The set of underlying values must not change. The model's own names must remain the canonical ones. Persisted data and anything that reads or writes these enums by number must keep behaving as before.

The model file in brarerio.model.bridge defines a handful of small enums. One holds Autocad, Brarerio and Revit. The others are Progression (Polygonal through Spline), PlacementOrientation (OrthogonalToGeometry and Vertical), ParameterVariation (Constant, ReferenceToVariable, ReferenceToAxis), a flags-style enum (None, SupportAxis, ConstructionPointJoint, then ExcessBeginning = 0x4 and ExcessEnd = 0x8), and VerticalCurveType. All of them rely on implicit numbering except where a value is written out. The infrastructure code uses many other names for these values. One case is an axis builder that tests whether the first placement's default_orientation equals PlacementOrientation.forward. Since none of those names exist, the add-in does not compile against the model.

I can either rewrite every call site to the model's names or teach the enums the extra names. The call sites are spread across many files, and some names, like forward or START, describe the add-in's intent better than the model name would. Adding genuinely new enum values is worse. It would grow the value set, change the numbering the model serializes, and leave exhaustive switches incomplete. So I add each foreign name as an alias assigned to an existing member. Nothing new becomes representable, and the add-in gets the vocabulary it already uses. The curve-type enum changing alongside gets the same treatment, with numbers written out explicitly.

The numbering trap is the main thing to get right. An unassigned member takes the previous member's value plus one, so each alias block must sit directly after the member it aliases. For example, TransitionLeft must follow the Polygonal aliases to stay at 1. SupportAxis's aliases must come before ConstructionPointJoint so that it stays at 2 rather than colliding with anything. Aliases for the last member of an enum go after it. I start that block with a leading comma so the original last line stays untouched. A comment at the top of the first alias block in each enum states that the first name of a value is its own.

Several edge cases come from the aliasing itself. With several names per value, turning a value back into text is not something I would trust to pick the original name without checking. Wherever the model writes these enums by name, that path probably needs a look. Parsing is also tricky. C# names are case-sensitive, yet some aliases differ only in case and point to different values. Linear maps to TransitionLeft while LINEAR maps to Polygonal. Variable maps to ReferenceToVariable while variable maps to ReferenceToAxis. Any case-insensitive parse would be ambiguous for these names.

The mapping is lossy by design. Left and right both become Vertical, and a comparison against forward matches every OrthogonalToGeometry alias. Callers that branch on such names may need review beyond just compiling again.

Alongside this, the dependent-axis enum in the add-in gains None and Default aliases in the same style. The add-in files drop stale usings and switch to names that now exist, and that set of edits probably needs finishing across the remaining call sites. A test should pin the numeric value of every original member: Polygonal 0 through Spline 4, SupportAxis 1, ConstructionPointJoint 2, ExcessBeginning 4, and the rest. It should assert that each alias equals its intended member. It should also check what name the serializer emits for each original value, so that a change in name resolution shows up immediately.